When a text-box-and-button form element reuses an existing control during an update, the button stops responding to clicks or shows stale caption, enabled state and action from the old element. Each update should leave the button reflecting the current element and wired to its handler.

Right now the spec builds its button with caption, enabled state, tag and click handler only at creation time. When the framework updates an existing inner control with a new spec, it probably only updates the inner text box. The old spec is then disposed, and with it goes the only click handler the button had. The new spec's caption, isButtonEnabled and ButtonAction are never applied. I'll override UpdateInnerControl and cast the inner control to TextBoxAndButton. If the old element was a TextBoxAndButtonSpec, I unhook its OnButtonClick, then set Text, Enabled and Tag from this spec and hook this spec's OnButtonClick. Then I pass control.TextBox to the base so the existing text-box update logic stays in one place.

The unhook matters. Without it, each update stacks another handler, and disposed specs keep getting invoked. If the old element is some other type, nothing is unhooked, and I need to check whether that case can actually happen. A test should update a control twice and click once. It should see exactly one invocation on the newest spec, plus the updated caption, enabled state and tag.